After a folder scan, running a firmware update on the checked devices finishes without offering to save the update log, even though the update normally asks. The update should still offer to save its log after a folder scan, so the log isn't silently lost.

Today HideProgressForm just calls DisposeProgressForm. That clears m_ProgressForm and calls ForceClose on the form. ForceClose skips the closing callback, so whoever listens through ClosingProgressForm never learns that the job ended. The prompt asking whether to save the log (CmnForm.GetWord(40000021)) probably hangs off that callback, so on the folder-scan path the prompt never appears. I could have the caller trigger the prompt itself, but then two paths would decide when to ask. It is better to let the progress form report its own end. I'll give ProgressForm a CloseAtJobEnd method. It calls m_Closing with DialogResult.Cancel when a callback is set, then force-closes, so the callback can react but cannot keep the form open. HideProgressForm then uses it through OnProgressForm, still nulling m_ProgressForm first. DisposeProgressForm keeps its silent ForceClose for real teardown.

In the folder-scan test, the update script should now expect the progress close to reach the callback. I'll pass true to CloseProgress, which probably means that. The script also needs a No reply for the new prompt, so the test doesn't write a file. The test should assert that the second message the update shows is the save-log word.